At login, the licence expiry notices are worded through a second message path that sits beside the one built on the control text extender. The two can drift apart. Both notices, the login-blocked error and the upcoming-expiry information, should come from one consistent source.

Today the login module builds both notices by calling GetNotificationMessage with _host.TextService. That calls the licence entity's overload that takes ports.ITextService. That overload formats the texts under AfterExpirationMsg, LoginNotPossibleMsg and BeforeExpirationMsg. Its own doc comment says it mirrors how the ControlTextExtender overload words them. So the same wording lives in two places, and a change to one would silently make login show different text. The module already shows these notices through _host.TextExtender.ShowErrorMessageBox and ShowMessageBox.

I will pass _host.TextExtender to GetNotificationMessage at both call sites and drop the ITextService overload, rather than keeping it and removing the other one. The extender is what the module already uses to display the notices, so this is the smaller move. Before deleting the overload I still need to search for any other callers. A test should check that each of the three expiry states produces the extender's text at login.